When a formula dialog finds width greater than length, it swaps the Width and Length texts so the user can confirm again. Each box's Expression stays put, though, so the stored calculation no longer matches the number shown. The swap should carry each value's expression with it.

In this validation routine, after the joist-center dropdown check, a width larger than length (compared with SysConvert.StringToFeet) swaps _inputWidth.Text and _inputLength.Text and returns false. Each input also has an Expression, the formula behind its value, and that is left in place. After the swap, the Length box shows the old width number but still holds the old length expression, so anything later read from the expression probably disagrees with what the user sees. That mismatch is the whole bug. Equal values pass unchanged.

The fix is to swap the expressions in the same branch, using a second temporary, right after the texts. I could make a shared swap helper, but every dialog does this inline today, so I'll match that style. The same fix is needed in the other formula dialogs, including the mansard upper/lower roof checks, and their comments must stop saying expressions aren't swapped. A test should enter width 40 and length 30 with distinct expressions, then check that after the rejection each box's text and expression moved together.